The device test harness cannot yet drive the open-orders board fully. Starting the app does not set the monitor's chosen alert sound, so tests cannot check which sound plays. Tests also have no simple way to locate a particular control inside a view or press a button. The new open-orders tests need both.

Today the harness's start routine stores the KDS configuration in BlobCache and sets the KDSUrlServer and KDSId preferences before launching MainActivity. It never sets a sound preference. A test that picks a SelectedSoundListId therefore has no effect on what the app plays. I will set the "SoundBeep" preference from Utility.SoundList at the model's SelectedSoundListId, matching how the other preferences are seeded. That lets a test expect, for example, "sound: Beep2.wav". An id outside the list would probably throw, so tests should only pass valid ids.

For navigation, the existing Tap helpers only work on renderers and cards. I am adding a generic Find<T> that searches Descendants with an optional predicate and uses Single, so tests fail loudly on zero or several matches. I am also adding a Click that calls IButtonController.SendClicked, which avoids needing a renderer. A test should locate the StaggeredListView and check its column count.